The asteroid and ship scripts are full of vague or misleading local and parameter names. GameObject parameters are all called `ga`, explosion instances are called `affect`, rotation angles are called `velY`/`velZ`, and arrays of found objects are named as if they were counts. Reading what gets destroyed, spawned or targeted means tracing each name back to its source. Rename these so each name says what the thing is, and keep behaviour exactly as it is now. This includes the shield path, where the asteroid is passed as its own hitter.

In the ship script, FireMissile takes a `ga` that is really the missile's target and assigns it to `targetAsteroid`. ActivateShield takes a `ga` that is the asteroid that struck the ship, then looks up its BigAsteroid, MiddleAsteroid or SmallAsteroid component. The death path stores the explosion instance in `affect` before scheduling its removal after 1.5 s. Nothing is broken. The names just hide intent, and in ActivateShield the name does the most damage, because the reader has to know that `ga` is the asteroid to see why passing `ba.gameObject` to DestroyAsteroid destroys nothing extra.

I'll rename these to `target`, `asteroid` and `effect`. The DestroyAsteroid parameter in the three asteroid classes gets a different name, `hitBy`, because there it is whatever collided: a bullet, or the asteroid itself when the shield calls it. Reusing `asteroid` there would be wrong for the bullet case. The doc comment in SmallAsteroid that mentions `ga` needs the new name too. The same pass covers LevelManager and Missile. `velY`/`velZ` are rotation angles, not velocities, so they become `angle`/`oppositeAngle`. `bigAsteroidsCount` and `rewardCountCount` are arrays, not counts. `targetObj` points from the target toward the missile, so it becomes `fromTarget`.

All of these are local or parameter renames, so callers are unaffected and there is no serialized field to migrate. The public `targetAsteroid` field keeps its name. A test only needs to confirm unchanged behaviour. A missile should still track its assigned asteroid. A shield hit should still destroy just the asteroid. A bullet hit should still destroy both the bullet and the asteroid. The effect object should still be removed after 1.5 s.